In a private team room, the host cannot move players between the red and blue teams during a team swap. Pressing a player's change-team button in the waiting room does nothing useful, so teams stay as they were. Hosts should be able to rearrange teams before starting, and the match that launches should keep the chosen team assignments.

The waiting-room layout table describes each UIL_GameWaiting_Item with a root holding only AcUIL_GameWaiting_Item, plus child sprites and labels such as Team/Btn_ChangeTeam/Sprite_Triangle. During a swap, the item itself probably has to take clicks or drag and hover input so that AcUIL_GameWaiting_Item can react to selection. Without a collider on the root, NGUI-style input probably never reaches it. That would explain why the swap flow goes nowhere. Adding BoxCollider2D to the root component list is the smallest fix that fits how this table already declares components. I prefer it over creating a collider in code at runtime. The rest of the item's entries stay as they are. The collider still needs a size that matches the item, and the handlers that move a player between teams, tell the room and carry TeamNumber into the ingame TeamGameContext probably need work in other files.

The test should build a private team room, fill it with five AIs to six players, and swap the host and AI_1. It should then assert the new TeamNumber values, the red grid's nicknames, and that AI_1 is still on team 1 ingame.